When inventory is uploaded as a one-off audit file, computers from the Computer file do appear, but installer evidence from the InstallerEvidence file does not reliably become discovered evidence tied to the computers it was found on. Users who upload audit data expect each installed product, such as a Visio entry from a given publisher, to show up as installer evidence linked to the right machines, so that licence reconciliation covers audited machines too.

The existing integration test saves an upload connection, imports a Computer CSV and an InstallerEvidence CSV, runs the one-off batch process and queued imports, and then asserts only on the folder contents, the connection string, and that PC-1 and PC-2 exist with InventorySource "Audit upload". Nothing checks whether the evidence row became anything. Its evidence CSV also has only Computer Name, Domain and Display Name and no Publisher, which is probably thinner than what real audit files carry and what the evidence matching needs. So the evidence half of the pipeline can be broken or only half-wired without any test noticing. The fix itself lies in the import and processing logic elsewhere, which I still need to trace so the evidence rows are persisted and their computer links resolved by name and domain.

For the test, I add a Publisher column with "Microsoft" and rename the product to "Audit Visio", so it cannot collide with any seeded evidence named plain "Visio". I then resolve ILogic's InstallerEvidence, find the single discovered entry with that name, and assert that GetComputers for its InstallerEvidenceId returns exactly PC-1. Using Single pins down that the entry is not duplicated. Checking for exactly PC-1 makes sure the link goes only to the audited machine and not to PC-2, which appears in the computer file but not in the evidence file.